The PPKG runner can hang when PowerShell writes a lot to standard error. It reads standard output to the end and only then reads standard error, so a full error pipe can block both processes. It also never disposes its Process. Both streams should be drained without risk of deadlock, and the process handle should be released.

Right now the PPKG command starts powershell.exe with both streams redirected. It calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd, both before WaitForExit. The existing comment says this ordering avoids a deadlock, but it only covers the wait. If the script writes enough to stderr to fill that pipe's buffer while we are still blocked on stdout, the child stalls on its stderr write and never closes stdout. Then neither side moves. The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read and collect errorTask.Result afterward, so both pipes drain at once. I prefer this over switching both streams to event-based async reading because the code stays linear, and the error string is built the same way as before. The comment needs rewording to match.

The Process object is also never disposed, so I am changing it to a using declaration here. The MSI, EXE, BAT, pnputil and RunProcess installers get the same change. A test should run a script that writes heavily to stderr, then check that the runner finishes and captures both output and error.